The code that raises CollectionChanged on add and on remove casts the filtered key/value list to the non-generic IList before building the event arguments. The cast adds nothing and clutters both calls. The calls should read cleanly while handlers keep receiving exactly the same event data.

When a key is added or removed, the code filters `propiedades` for the matching key, calls `ToList()`, and casts the result to `System.Collections.IList` before passing it to `NotifyCollectionChangedEventArgs`. `List<T>` already implements `IList`, so the cast only adds noise. Before dropping it, I need to check one thing: the event-args type has an overload taking a single `object` changed item and another taking an `IList`. A `List<KeyValuePair<…>>` converts to both, but the conversion to `IList` is more specific, so overload resolution still picks the list overload. Handlers therefore still get each pair as an item in NewItems or OldItems, not the whole list as one item.

This also covers the remove path when the key is missing. There the list is empty, and it must still go through the `IList` overload so the event reports zero items rather than one list object. The comments around both calls stay accurate. A test should check that after an add, NewItems holds one `KeyValuePair` with the new key. After removing an existing key, OldItems should hold that pair. After removing a missing key, OldItems should be empty.